The delay-outbound dialog writes the new expected out date into TF_FreightTransfer and TF_HQStock by formatting the date and bill id directly into the SQL text. These values should instead reach the database as typed parameters, consistent with the other dialogs being reworked.

Right now the handler calls DialogCommon.Sql with {0} and {1} placeholders for newDate and billPkid. It passes the finished string to service.SQLExecute with a null second argument. Whatever DialogCommon.Sql does to turn a DateTime into text decides how the date lands in the column. That is probably locale- and format-dependent, so the date becomes a string conversion instead of a real value. I want a call on ICommonFunctionService that takes SQL with positional @p0, @p1 names plus the values as arguments. That lets the driver bind newDate as a date and billPkid with its own type. Keeping the values positional maps cleanly from the old {n} style, so the same conversion can be applied across the other dialogs.

Behaviour around the calls must not move. The first update's row count still gates the "延时出库失败！" tip. The TF_HQStock update still ignores its result. The FreightDirectsInfo record still follows. A test should confirm that both tables receive exactly newDate for that BillPkid, and that a non-matching BillPkid still yields count <= 0 and the failure tip.